The guest desktop window's setup code is hard to read and maintain. Its origin variable is named as if it belonged to a file server, though it is the invitation's origin. It keeps redundant copies of values under second names. Two very long JavaScript one-liners for clipboard transfer and Ctrl+Alt+Del are embedded in the middle of the startup sequence. A JSON result is named as if it were a script, and there is a stray import. I want this code tidied so it is easier to review. Nothing about how guest sessions behave should change.

Today, once the WebView2 runtime is confirmed, the startup routine computes `fileServerOrigin` from `invitationUri.GetLeftPart(UriPartial.Authority)`. Further down it copies that value into `fileServerOriginScope`. The copy is what the certificate-error handler, the web-resource filter and the client-ID header handler compare against. The web-message handler, however, compares against the original `fileServerOrigin`. So one value travels under two names. Neither name fits, because all four checks scope behaviour to the invitation's origin, and the comment above the filter already calls it that. I'll use a single local, `invitationOrigin`, everywhere and drop the copy.

Dropping the copy doesn't change behaviour. The original local is a string that is assigned once and never reassigned, so closing the delegates over it directly captures the same value as closing over the duplicate. I still need to confirm nothing between the assignment and the handlers writes to it. The web-message handler has its own `Uri source` local, so the new name doesn't collide with anything inside the lambdas.

The two `AddScriptToExecuteOnDocumentCreatedAsync` calls for the clipboard hook and the SAS request each carry hundreds of characters of minified JavaScript inline, the clipboard hook well over a thousand. The view script beside them already comes from `NativeDesktopToolbar.BuildViewScript()`. The obvious move is to put these two with it in that class, as named constants, so the startup sequence reads as a list of registrations. The comments describing the key combos and the SAS reply handling stay next to the call sites, where a reader looks first. A constant is enough here: neither script takes parameters today, so there is nothing to build. The main risk is a transcription slip. The moved text has to match exactly, including the `ctrlChannel` value, the 5000 ms timeouts and the `clipboard-text:` / `sas-error:` prefixes the host parses. One dropped character would fail silently at page load rather than at compile time.

Two smaller names mislead. In the file-session code, `sessionScript` holds the string that comes out of the first JSON decode of the `ExecuteScriptAsync` result. That string is itself JSON to be decoded into a dictionary, not a script, so `sessionText` describes it better. In the clipboard button handler, `text` is copied into `source` and only `source` is used afterwards. Using `text` directly removes a pointless alias, and with it a second meaning of `source` in a file where that name already means a `Uri`. The empty-clipboard refusal still applies only when sending, and the value serialized into the script literal is unchanged.

The `MeshCentralRouter.Properties` using looks unused in this file. A build will confirm that, and I'll restore the using if anything still needs it. Sibling files get the same kind of renaming for consistency, such as the serializer and button fields in the host sessions class and an English summary on the clipboard helper. None of that should interact with this file beyond compiling together.

Since this is meant to be behaviour-neutral, tests should pin down that nothing observable moved. The strings passed to `AddScriptToExecuteOnDocumentCreatedAsync` should be identical to what was registered before. Certificate-error overrides and the client-ID header should still apply only when a request's authority matches the invitation origin, case-insensitively, and never to other hosts. Web messages from other origins should still be ignored. A send with an empty Windows clipboard should still show the error and never reach `__almetiaClipboardTransfer`. A file session that returns null or an empty string should still raise the "Files are not available" error.